The URL handling in this model-loading code uses names that hide what it does. The parser is called `Convert`, the helpers that build candidate URLs are `Cat`, `Sbt` and `Ext`, their folder argument is called `ipv4` even though it holds a folder URL, and locals are named `converter` and `result2`. Anyone reading or debugging remote model resolution has to trace each call to learn what it means. Please give these private members and locals names that describe their roles, with no change in behaviour, so the resolution path can be read and maintained safely.

`CreateSourceAsync` calls `Convert(path)` to get a `ParsedLocation` holding `IsRemote`, `UseCache`, `Url` and `Query`. When the path is remote and caching is on, it calls `ResolveUrlAsync`. That method rents a `StringBuilder` from `s_Pool` and uses `Cat` to write one candidate URL from the folder and query, then checks it by reading one byte through `WebAssetCache(...).ReadRange(0, 1, ...)`. If that finds nothing, it clears the builder, writes a second candidate with `Sbt`, and checks again. Both builders pick a format string depending on whether the folder ends in '/', and both add the query through `Ext`. The Japanese doc comment on `Ext` says it attaches the query. Nothing here is broken. The trouble is the names: `ipv4` is plainly a folder URL, `Convert` parses and doesn't convert, and `Cat`/`Sbt` don't say which file variant each one builds.

I intend to name by role: `ParseLocation`, `location` for its result, `AppendXrgUrl` and `AppendXrgcUrl` for the two candidate builders, `AppendQuery` for `Ext`, `folderUrl` for the parameter, and `xrgcUrl` for the second result. I base the xrg/xrgc labels on the order and pairing of the probes, not on reading the format strings. The `StringResources.DecodedStringNN()` calls stay opaque and I leave them alone. I'm not going to inline the helpers or merge the two builders into one method that takes a format argument. That merge would cut some duplication, but it would change the call structure, and this pass should stay a pure rename that is easy to review. For the same reason I keep the `Append` prefix: the methods add to a shared builder and don't return strings.

Behaviour must not change anywhere. The empty-folder early return stays, the trailing-slash check still reads the last character, the `sb.Clear()` between the two probes stays, the first `result` local keeps its name and return path, and the pooled builder is still returned in `finally`. The error log still concatenates the same pieces, now read from `location`. All of these members are private statics, so renaming them should not affect callers. I should still search the project for anything that reaches them by name, such as reflection or string lookups, but I expect none.

The whole edit stays inside this one class: the method declarations, their call sites inside `ResolveUrlAsync`, `CreateSourceAsync` and the two builders, and the locals. The `ParsedLocation` type and its fields keep their names, because callers may already read them and they describe themselves well enough.

For tests, I want coverage to show the behaviour is identical. Given a folder with and without a trailing slash, and with and without a query, `ResolveUrlAsync` should probe the first candidate and then the second, in that order. It should return whichever one the cache reports as present, and fall back to `StringResources.DecodedString17()` when neither is found. A remote path whose resolution comes back empty should still log and throw from `CreateSourceAsync`.